The Rnd function rounds exact halves to the nearest even digit, so Rnd(2.5, 0) gives 2 and Rnd(0.125, 2) gives 0.12. Users expect calculator-style rounding, where halves go away from zero. This should hold the same way for scalar, vector and matrix arguments.

Today the matrix branch and the scalar branch of this rounding routine call Math.Round with only a value and a digit count. That uses the default midpoint mode, which rounds to even. The existing comment even admits that Rnd(2.5, 0) gives 2, which is not what someone pressing Rnd on a calculator expects. The vector version and another rounding path elsewhere have the same two-argument call, so all of them need fixing together. Otherwise Rnd would give different answers depending on the shape of its argument.

I'll pass MidpointRounding.AwayFromZero explicitly rather than write a floor(x·10ⁿ + 0.5) style rounder. That kind of rounder handles negative halves badly and can overflow on large values. The away-from-zero mode is symmetric, so -2.5 becomes -3. Non-midpoint values round exactly as before. I'll rewrite the stale comment to describe the new behaviour. A test should pin down Rnd(0.125, 2) giving 0.13, since rounding to even would give 0.12.